The code that decodes configuration option values from the configuration words has unneeded type conversions wherever a word is masked with its word mask. They add noise and make the bit logic harder to read. The masking should read plainly and still produce exactly the same option values and bit flags as it does today.

In three places the option decoding does the same thing. It reads a word, either from model.Words or from words at index WordNumber - 1, takes wordmap.WordMask into wordMask (a UInt16), and ANDs them together. Both operands are cast to ushort first, and in one spot the result is also cast to int before it is stored in tempResult. In C#, & on two ushort values already promotes to int. So if tempWordValue is declared as a 16-bit type, which it probably is, all of these casts are redundant. I will drop them and leave the expressions otherwise alone. Before doing that I need to confirm the declared type of tempWordValue and of the word collections. If anything there is wider than 16 bits, the cast is currently truncating, and removing it would change the results.

Assuming both operands are 16-bit, the result stays a non-negative int. The tempResult > 0 check, the 1 << index flag and the running Optionvalue sum therefore behave as before. A test should decode words whose top bit is set (0x8000) and masks covering several bits. It should check that the option values and the per-index flag bits match the current output exactly.